The unit-selection buttons label their units inconsistently. The first slot shows a short name taken from the folder name, while the slots from index 2 up to the last button at index 19 show the whole raw folder name, "PCNWM3" prefix included. A long name is simply clipped by the button, so units become hard to tell apart and the row looks uneven. Every button that has a unit should show the same short form as the first slot: the 16 characters that follow the "PCNWM3" prefix.

Right now the button setup fills each slot only when MACFolderNames is long enough to reach it, for example when its Length is greater than 2 for buttonSelectMAC02. Each filled slot gets its text, the BorderColorbuttonSelectOnMAC border and Enabled set to true. Slot 0 already cuts its label to 16 characters after the "PCNWM3" prefix. For slots 2 through 19 the code assigns MACFolderNames[i] unchanged, and the comment there says so plainly: the whole name is shown with no prefix stripped, and the button clips anything too wide. Slot 1 sits outside the branches I am editing. The old comment, "from slot 2 onward", suggests it already matches slot 0, but I still need to look at it to be sure the whole row ends up with one format.

The cause is simply that the labelling rule is not the same on every slot. The prefix is identical on every folder, so it takes up button width and tells the user nothing. Clipping then cuts off the end of the name, which is the part that tells units apart. Once the slots are labelled alike, the buttons in the row can be told apart.

The fix is to give slots 2 through 19 the same expression slot 0 uses: Substring("PCNWM3".Length, 16) on the folder name. The code does suggest another route, a loop over an array of the buttons with one shared labelling helper. That would be tidier, but it means restructuring eighteen nearly identical blocks, each with its own button field and its own else branch, and it would widen the change well beyond the labels. Keeping the per-slot form and matching slot 0's expression exactly keeps the edit small. It also makes it obvious, when reading the file, that every slot now follows one rule. I also update the comment above slot 2 so it describes the new rule instead of the clipping.

The main edge case is name length. Substring(6, 16) needs at least 22 characters, and a shorter folder name would throw instead of clipping as it does today. Slot 0 already relies on the same assumption. Extending it to every slot is consistent only if the folders written by the measuring side always start with the prefix and carry at least 16 characters after it. I should confirm that, probably in the folder-name builder on the writer side, before relying on it. The code also never checks that the name actually starts with "PCNWM3"; it just skips six characters.

Elsewhere, anything that finds the folder again from a button must not read the button's Text, because that text is no longer the folder name. String_MACInfo is moving to build its path from Date_FolderName("") plus MACFolderNames[Number], without touching SelectedFile.MACDirectory, and it lists file names with Path.GetFileName instead of a fixed character offset. That fits this change, because both look up the index in the array rather than the label. The click handlers probably do the same, but I want to check each of them.

A test should write unit folders whose names follow the prefix pattern, fill enough of them to reach several slots past index 1, and then check that each enabled button's Text equals the 16 characters after "PCNWM3" and is the same form as slot 0. It should also check that selecting a relabelled slot still opens the correct folder, and that the info text for that slot lists the PDB files by file name.